The directory search code in the web app no longer lines up with the directory object API it calls. The well-known object members it names, Configuration and AdaxesService, are probably renamed there, and the signatures of the child-object search and of the common browsing-criteria helper have probably changed. The search helpers need to use the current API again: configuration-container scoping, child-object lookup under a base DN, and retrieval of allowed report and overview IDs. Otherwise the app does not build and these search features stop working.

This code resolves the configuration container DN via `GetWellKnownObjectDN(WellKnownDirectoryObject.Configuration)` and compares it with the base object DN to decide how to scope a search. It then passes the criteria through `configurationUtils.ApplyCommonBrowsingCriteria(criteria)`. A second helper lists enabled objects under a base DN by calling `obj.FindChildObject()`, setting the criteria and a page size of 500. The report and overview ID lookups fetch `WellKnownDirectoryObject.AdaxesService` and cast it to `IAllowedReportOps`. The API these calls target has probably moved on, so the enum members and call shapes here are stale.

The fix is to follow the current names and signatures, not to rework the logic. `Configuration` becomes `ConfigurationRoot`. Both `IAllowedReportOps` lookups use `ServiceSettings` instead of `AdaxesService`. `ApplyCommonBrowsingCriteria` takes a second argument, and I pass `null`, which I expect keeps the earlier default. I still need to check that `null` really means "no extra restriction" and not something stricter. `FindChildObject` gets `true`. The flag's exact meaning still needs a look. My guess is that it enables a deeper or fuller child search, so I should confirm the enabled-objects listing returns the same set as before. I also need to confirm that `ConfigurationRoot` is the same container the DN comparison expects and not a parent of it. If it were a parent, the ancestor check against the base DN would match more base objects than it used to.

Nothing else in this file's flow changes: the criteria, the page size and the `objectGuid` attribute stay as they are. Tests should cover three things. First, a base DN inside and one outside the configuration root are scoped as before. Second, enabled child objects under a base DN are all returned. Third, allowed report and overview IDs still come from the service settings object when no cached list exists.